On the bookings screen, today's green-fee prices sometimes come out wrong. A club whose price annotation is blank or whitespace has its price shown wrongly. A new location does not refresh the "Today's prices near …" header unless that section happens to be the second item. Both should just work.

The price span is currently bolded from `club.PriceAnnotation?.Length + 1 ?? 0`. That assumes any non-null annotation was put into `priceText` with a separator. The earlier branch that builds `priceText` probably skips blank annotations, so a whitespace annotation gives a start offset that does not match the text and could exceed its length. I'll make the bold start 0 whenever `string.IsNullOrWhiteSpace(PriceAnnotation)`, so it matches the text-building condition. A test should set a two-space annotation and check that "$5" still shows.

`SetLocation` currently calls `NotifyItemChanged(1)`. That hardcoded position is only right when one item sits before the header. I'll compute the header's real position with `GetGlobalPosition(CountShown(bookings, autoBookings, payments), 0)`, and skip the notification entirely when there are no green-fee clubs. A unit test with an adapter data observer should see position 2 with one booking and 0 with none. Separately, `GetLastLocation` should only be called when `_googleApiClient.IsConnected`.